The "import vacation/dependents" button on the pre-registration admission screen opens the dependents import form with column-position constants instead of the data of the pre-registered person on screen. The import form should receive that person's code, branch and grouping, so imports go to the right record.

Right now cmdImpVac_Click fills f76CadDependSFImp's CR_Candidato, CR_CodPessoa, CR_Matricula, CR_NroFilial and CR_CodAgrupMatr from P_colCandidato, P_colCodPessoa, P_colNroMatric, P_colNroFilial and P_colCodAgrupMatr. Going by their names, these are probably grid column indexes, not values, so the import form gets small integers and loads or writes dependents for the wrong person. The screen already holds the real values: lCodPessoa, the pre-registration code P_CodPreCad (what the user typed as matrícula), and oPreCadAdm with NroFilial and CodAgrupMatr.

I pass those instead, with CR_Candidato set to 0 because this is a pre-registration and not a candidate. It still needs a check how CR_Exibe treats a zero candidate and whether it expects P_CodPreCad in the matrícula field. I also need to look at what happens when oPreCadAdm is not yet loaded or lCodPessoa is zero before the button is pressed. A test should open the import form from a loaded pre-registration and confirm that it shows the dependents for that person's code, branch and grouping.